The deprovision-users table-creation step fails when it runs before any database connection has been set up. It dereferences a connection that was never initialized. It should instead load the configured server settings for the current tenant and proceed, so that deprovisioning works without relying on an earlier setup step.

The method enters its try block and immediately calls Connection.ToString() to decide between the OleDb and SQL paths. If nothing earlier in this run has assigned Connection, that call throws a null reference. The catch then swallows or reports it, and the tables are never created. The fix is to establish the connection lazily, right where it is first needed. I would use the same mechanism the rest of the suite probably uses: build the path to the ServerSettings XML under the "Pelvera Office 365 Management Suite Settings" folder inside objCommon.getLogFOlder(), and pass it to SPOnlineReporter.DatabaseSettings.GetSqlServerSettingsFromXML with Valuestore.TenantName.

The output parameters (server, user, password, type, authentication) are only needed to satisfy the ref signature. I do not use them afterwards. When Connection is already set, I leave it untouched, so callers that configured it keep their behaviour. One edge case remains: the XML may be missing or return null, and then the original failure still occurs. I should check how GetSqlServerSettingsFromXML behaves in that case. A test should pin down that a null Connection gets populated from the settings file, and that an existing connection is not replaced.